When the drawing study builds the list of answer choices for a card, every choice gets the drawing-study record of the current card's word instead of its own. Each choice should carry the study data for its own word, so levels and dates shown for choices are correct.

In the loop over `choices`, each `dictionaryEntry` is looked up with `App.ADO.Search` using its own `WORD`. The study row, though, comes from `GetDrawingStudiesFromId(cardsView[index].WORD)[0]`, so every choice's `DictionaryEntry` is built from the current card's study rather than from the choice's own. The fix is to key that lookup on `dictionaryEntry.WORD`. Taking `[0]` now depends on each choice word having at least one study row. That probably holds if choices are drawn from studied words, but it still needs a look.

The ADO search API is also changing. The character-form values become `Traditional` and `Simplified`, and `Search` takes an explicit `TranslationLanguage`. This call passes `TranslationLanguage.Both`, matching the other call sites in the view that now pass `Both`. The traditional/simplified choice still follows `cardsView[index].IS_TRADITIONAL`. A test should build the choices for a card that has several distinct choice words and check that each resulting entry carries the study of its own word.